The PrimmeAcesso configuration form no longer builds against the renamed HenryPrimmeAcesso communication types. In the keyboard direction filter, the "follow the employee list" member is now called Automatico. The keyboard combo should still offer every direction except AMBOS and that automatic option.

BuscarTiposDirecaoTeclado copies the incoming direction dictionary and removes AMBOS and CONFORME_LISTA_EMPREGADOS from the copy. Working on the copy keeps the caller's dictionary intact for the other direction combos. The inline comment explains the reason: with the PrimmeAcesso model the local panel does not work, so "Ambos" cannot be offered, and the same goes for the external reader. The communication class is being aligned under the HenryPrimmeAcesso name. As part of that, the employee-list direction member of TiposDirecoes is now Automatico, so the old member name no longer resolves here. The same alignment touches other members too, such as ConfiguracoesLeitores.Nenhum and ResultadoConectar.OK.

The fix is to remove Automatico instead of the old member and to update the summary comment so it still says which direction is excluded. The filtering logic stays as it is. Any other code that still references CONFORME_LISTA_EMPREGADOS probably needs the same rename and is worth a search. A test should check that the returned dictionary contains neither AMBOS nor Automatico, and that the input dictionary still holds both entries.